The scripted spell-memorize steps in the cleric scenario send their payload with PascalCase field names (Class, Level, Slot, Spell, Meta). The bridge reads client requests by the names the client writes, so these requests probably go unread. The scenario should send the names the bridge expects, so memorizing and clearing slots actually happen.

Both spell-memorize calls in this scenario build an anonymous object with Class, Level, Slot, Spell and Meta. One prepares cleric level 1 slot 0 with spell 6. The other passes Spell = -1 to clear that slot. The bridge is moving to speak the client's own names: lowercase fields such as amount, area and position for drop-gold, and @class for cast-spell. If it does not treat PascalCase keys the same way, these memorize requests probably lose their fields, and the later states ("00_spell_prepared_pending_rest", "02_spell_unprepared_again") would not reflect a real prepare or clear.

I'll rename the fields to class, level, slot, spell and meta. Since class is a C# keyword, the anonymous member has to be written @class, as the cast-spell request does. The other scenarios get matching fixes: examine uses object, use-feat uses sub, possess-familiar uses target. A test should confirm that the bridge reads the lowercase memorize fields, including a spell of -1 meaning "clear the slot".